Three calendar interactions misbehave. A Ctrl-drag copy with no appointment selected crashes instead of doing nothing. Selecting days to create a period makes it one day too long: picking the 3rd to the 5th produces a period ending on the 6th at 23:59:59, and a single-day pick spans two days. Creating a training module from a time slot shifts it hours away from where the user clicked, because the month-view offset is applied in the weekly view and to timed slots too. Copies should need exactly one selected appointment. Periods should cover exactly the chosen days. New modules should start where the user clicked.

The Ctrl-drag copy branch guards with `SelectedTrainingModuleAppointmentLstObj.Count > 1 || e.Activities.Count > 1` and then reads `SelectedTrainingModuleAppointmentLstObj[0]`. When nothing is selected the guard passes and the index throws. The comment says a copy handles exactly one appointment, so the guard should reject every count other than one. Changing the selection check to `!= 1` covers both the empty and the multiple case in one condition. I leave the `e.Activities.Count > 1` check alone because this report is only about the selection count.

For periods, the code takes `e.Value.End.Date` and then extends it to 23:59:59 of that day. The selection range from the schedule control probably has an exclusive end. Picking the 3rd to the 5th would then arrive as 3rd 00:00 to 6th 00:00, which gives an end of 6th 23:59:59. For a single day, End.Date minus Start.Date is exactly 24 hours. That fails the `< 24h` test, so the else branch extends the period to the following day. I step the end back one tick before taking `.Date`. That maps an exclusive midnight onto the last included day and leaves an end that falls mid-day on the same date. I apply it in both the comparison and the else branch so they agree. If the end ever equals the start, the adjusted date lands on the previous day. The difference is then negative and still takes the same-day branch, which is fine.

For new appointments, the start is always `e.Start.AddHours(MONTHVIEW_NEW_TMA_OFFSET + 1)`. That is right for a month-view day cell, which starts at midnight and should become 09:00 per the comment. In the weekly view, or for any slot that already carries a time, it pushes the appointment far from the clicked slot. I keep the offset only when the view is not weekly and the start is exactly midnight. Otherwise I use `e.Start` unchanged. The end becomes start plus one hour, which keeps the existing one-hour length in the month case.

I considered special-casing by view alone. Checking the time of day as well also protects any month-view range that happens to carry a time. The combination of `IsWeeklyView` and `e.Start.TimeOfDay != TimeSpan.Zero` expresses both. One open point: a weekly-view slot at midnight keeps 00:00, and that seems correct, since the user clicked there.

Tests should pin these cases:
- A copy attempt with zero selected appointments returns without touching the list.
- A 3rd 00:00 to 6th 00:00 selection yields an end of 5th 23:59:59.
- A one-day selection of 3rd 00:00 to 4th 00:00 ends on the 3rd at 23:59:59.
- A weekly-view slot at 14:00 yields a 14:00 to 15:00 appointment.
- A month-view midnight start yields 09:00 to 10:00.